The private method that restores a saved voice is spelled "setPersion", a typo for "person". It reads oddly next to neighbours such as setBg_music and setNtimes, and it makes the method harder to find by search. The name should be spelled correctly, and behaviour should not change.

The method that restores the saved voice from works.Voice_name and works.OssKey is named setPersion. It is private and is called while a saved work is being loaded, just before setBg_music and setNtimes. A search for "person" will not find it. Its own comment says it reads the serialized voice and falls back to the default voice used by InitFyr when that data is unreadable. That logic is fine. Only the name is wrong.

Because the method is private, the rename stays inside this class. I need to update the declaration and the one call site in the load path. I also need to check that no other reference in the class uses the old spelling, since a missed one would fail the build. A private member has no reflection or binding concerns that I know of, and the signature and body stay exactly as they are. No new test is needed. Compiling cleanly and seeing a saved work still load its voice is enough to confirm the rename.